The OPC wizard step code has misspelled local variable names, such as subscritpionName and sucessTagValues. It also has a temporary variable that only exists to be returned on the next line. Related code in the ManagementPanel project uses cryptic short names like dd. None of this is broken at runtime, but it makes the code harder to read, search and review. I want these spots cleaned up to read clearly, with no change in behavior, exception messages or result messages.

In CheckSubscriptions, a local named subscritpionName tracks which subscription is being processed, so that the catch block can put its name into the "Ошибка при запросе данных по подписке" exception text. The subscription-checking method computes sucessTagValues, which is true only when tagValues is non-null and every value has QualitySpecified and IsGood. If it is false, the method adds the "Не все теги подписки имеют признак качества Good" message. Both names are misspelled. The method that builds OpcTagDescription objects stores opcTagDescriptions.ToArray() in a variable called result and then returns it on the next line.

These are renames of locals only, so each rename has to cover every use inside its method. For the subscription name, that is the declaration, the assignment in the loop, and the argument passed to string.Format in the catch. Missing any one of these would not compile, which makes the compiler a good check. The redundant result variable goes away by returning the ToArray call directly. I am not touching the logic, and I am leaving the Russian message strings exactly as they are.

In the file that builds ModbusItem entries, the foreach variable dd becomes deviceDescription, along with its uses for Id, Name, Item and TagDescriptions. Other small cleanups probably land in other files as well. No new tests are needed. The existing behavior around error messages and the Good-quality check should stay the same, and a build plus any current tests confirm that.